The general settings tab has a "Show balance panel" switch. It saves its value, but the phone's balance strip on the main screen never looks at it. Today the strip hides only while the soft keyboard is shown. It should also hide whenever the user turns the switch off. It should react right away, without a restart. A fresh install should still show the panel. The main menu should keep showing the strip as it does now.

Right now GeneralSettingsTabViewModel reads and writes its own storage key, ShowStatusPanelKey, and a missing value counts as true. PhoneBalanceLineViewModel.IsVisible depends only on the keyboard value source. Nothing links the two, so the switch does nothing. I want a single shared, observable setting that the tab writes and the balance line subscribes to. Its Invalidated event makes the line raise IsVisible, the same way the keyboard source does. I could have the balance line poll storage, but then it would get no change notifications. So I'm adding an exported singleton value source that both consumers take by injection. The doc comment on the new type says the platform storage reads a flag it doesn't hold as false. If that holds, a "show" flag would default to hidden. So I store the inverse, HideStatusPanel, and treat anything that isn't true as shown. Because the key name changes, a value users saved under the old key no longer applies, and their switch goes back to shown.

The Android SettingsViewModelFactory builds the general tab by hand, so it needs the source passed into its constructor and then on into the tab. Any other construction sites probably need the same change. The test should check that IsVisible is the setting ANDed with not-keyboard. It should check that changing the setting raises IsVisible, that turning it back on restores visibility, and that the settings tab still saves the value and reads it back.